The stem mixer has three problems. A mono stem breaks playback next to stereo stems, because the mixer wants every input to have the same format. Normalizing stem loudness leaves the audio files open after measuring them. Rebuilding the mixer resets the output volume the user set. Mono stems should play alongside stereo ones, files should be released after measuring, and the volume should survive a rebuild.

The track setup already resamples any provider that isn't at 44100 Hz, because the mixer inputs must share one sample rate. It does nothing about channel count, though. A mono stem therefore reaches the mixer as a one-channel input next to stereo ones, and the mixer probably rejects that or plays it wrong. I'll wrap one-channel providers in a MonoToStereoSampleProvider after the resample step and before the VolumeSampleProvider, so per-stem volume still applies to the final stereo signal. I'm only handling Channels == 1. Sources with more than two channels still pass through unchanged, and that probably needs a separate look.

In the normalization path, the AudioFileReaders are created lazily inside a Select and handed to CalculateCombinedRms, and nothing ever disposes them. I'll materialize them into a list first and dispose each one in a finally block, so they are released even if the RMS calculation throws. Materializing matters because re-enumerating the lazy Select would open fresh readers that the finally block never touches.

RebuildMixer disposes the WaveOutEvent and creates a new one, which puts the volume back to its default. I'll read outputDevice.Volume before disposing and set it again after Init. Tests should check three things: a mono file plays through the mixer as stereo, the stem files can be deleted or reopened once normalization finishes, and the device volume is the same before and after a rebuild.